The turret aiming and firing code is harder to read than it needs to be. The yaw calls to transform.Rotate, both for player input and for aim sway, pass a bare 0 as the last argument. A reader cannot tell which rotation space that means, or whether it was meant at all. The ray origin for firing is also rebuilt from its three position components when it only needs the position. I want these spots to state their intent plainly, with aiming, sway and firing behaving exactly as they do now. The same origin pattern in the enemy aiming script should get the same treatment.

Right now the turret turns in two steps each frame. A yaw Rotate scales the input's x by rotateSense, by (1.1 − rangeSlider.value) and by Time.deltaTime, then a pitch Rotate applies the negated y. The sway block does the same with the Lerp'd inacoracyAA and inacoracyBB offsets. Only the yaw calls pass a fourth argument, the literal 0. C# converts a constant 0 to any enum, so this compiles as a Space value. In Unity, Space.World is the zero member, so these yaws already turn about the world up axis, while the pitch calls use the default Self space. That split is probably deliberate: yawing about world up while pitching locally stops roll from creeping in as the two combine. The 0 hides that choice, and someone could "fix" it to Space.Self without knowing what it does.

So I'll write Space.World explicitly in both yaw calls, the input one and the sway one. This keeps the behaviour identical, because it is the same enum value. I'm keeping the two separate Rotate calls rather than folding them into one Euler rotation, because merging them would change the order and spaces the aim depends on.

The firing paths, fireInTheHole and cannonShooter, set shootPoint with a new Vector3 built from position.x, y and z. Vector3 is a struct and the position getter already returns a copy, so plain assignment gives the same value. The enemy aiming script repeats this in its missile and cannon methods, so it should get the same change for consistency. That script also stores the decal instance in a local, dirtyHole, that looks unused, so I can drop it. In the health manager, forceExplode only forwards a random damage value into addMoreHealth, so it can be inlined. Random.Range with ints still excludes the upper bound, so the damage ranges stay the same.

Nothing here should change observable behaviour, and a test should confirm that. For a fixed input and fixed rangeSlider.value, the turret's rotation after one update should match the old result, including under sway. The raycast origin should equal cameraPointZero's position. The damage values should stay inside the same ranges as before.